Two problems need fixing in the order-line service. When requests for a host that is not yet registered arrive at the same moment, registering that host's lock can fail or corrupt the shared dictionary. Separately, clearing allocated lines can fold in an open line that still has a location, because it belongs to the same order. Registration should be race-free, and only unallocated lines in the group should be merged.

In the constructor, LocksDictionary is a static dictionary keyed by RequestContext.Request.Url.Host. It is checked with ContainsKey and then filled with Add, and nothing guards the two steps. Two concurrent first requests for a host can both see the key as missing and both call Add, which throws. A plain Dictionary is also not safe for concurrent writes. The smallest fix is to wrap the check and the add in a lock on LocksDictionary itself. I could switch to ConcurrentDictionary with GetOrAdd, but that changes the field's type, and other code that reads it probably still needs a look. Locking keeps everything else as it is.

In the clearing loop, secondLines is taken from the order header's loaded OrderDetails. The filter checks order, line number and item but not group membership, so a line outside the group, for example one that still has a location, can match. I'll add a condition that the candidate's Id is one of the group's members. That keeps the existing field comparisons. Tests should cover concurrent first hits on the same host without an exception, and a group next to an allocated line with the same key, where that line must be left alone.